Several local variables in the database service have names that mislead the reader. The artiste import keeps a flag called isSandG, which is cryptic. In the SyncId backfill, a command variable named for selecting is reused to run the per-row update. In the band postcode backfill, the query that fetches pending rows is held in a variable named countCmd, even though it counts nothing. These names make the code harder to review and invite mistakes. I want the names to match what each variable does, with no change in behaviour.

In the artiste import, column 2 is read into a bool called isSandG. When it is "True", the artiste type is 0. Otherwise the member count decides the type: exactly two gives 1, and anything else gives 2. The name does not say what the flag means. I am renaming it to isSoloOrGuitar. The expression that computes artisteType stays the same.

In the SyncId backfill, the loop assigns selectCmd a new SqliteCommand for the UPDATE of each row and then disposes it inside an await using block. Reusing the select variable for an update is confusing, and it hides that each row gets a fresh command. I will declare a local updateCmd inside the loop instead. Each row still runs its own statement with its own upper-case GUID and no transaction, so a run that is interrupted still resumes the same way. I need to check that nothing after the loop relies on selectCmd holding the update command, and that selectCmd is still disposed properly where it is set for the read.

In the postcode backfill, countCmd selects Id and Region for bands whose Region != '' and whose Postcode is null or empty. It then fills a list of pending rows. It never counts anything, so I am renaming it to selectCmd. This is a separate method from the SyncId one, so the name does not clash. The query text, the await using around the command, and the reader loop all stay as they are.

These are pure renames, and the related files get the same kind of cleanup, so no behaviour should change. The existing tests should pin that down. The import should still map a "True" flag to type 0, two members to 1, and other or unparseable counts to 2. The SyncId backfill should fill only the rows that are missing a value. The postcode backfill should still skip bands with an empty region or an existing postcode. The build passing does not prove every reference was updated, because selectCmd is still declared in the SyncId backfill method, so a leftover use of it there would still compile.